Saving an actor crashes when its Darstellung (make-up) or Rolle (part) list text has an empty or one-character line, for example a trailing blank line or an empty list. Saving should skip such lines and still write the remaining Anweisung entries.

Right now GetActorMakeUp and GetActorPart split the TextBlock text (children 6 and 8 of the item grid) on Environment.NewLine with StringSplitOptions.None. Each line goes straight to Substring(2) to drop its two-character list prefix. An empty TextBlock, a trailing newline or a doubled newline gives a line shorter than two characters, and Substring(2) then throws ArgumentOutOfRangeException. The whole save fails. Switching to RemoveEmptyEntries would only catch empty strings, not one-character leftovers. So I'll guard each line directly: if its length is under 2, skip it. That covers both cases without changing how lines of two or more characters are handled.

The other serializer does the same Substring(2) loop over children 10 and its make-up equivalent, so it needs the same guard. A test should pin down that an empty list produces an empty Darstellung/Rolle element. It should also check that a list ending in a newline saves only the real entries, without throwing.